Every minigame test builds the same scaffolding by hand: an inactive root holding the activator component, an assets child, then hiding the assets, activating the root, setting the "on" variable and letting a moment pass. That copy-paste is long and drifts between tests. I want it set up one consistent way.

In the Exorcismo builder, and in the KungFu, DiceHopscotch, Darts, Truck, Secreter, Tourette, Lockpick and Helicopter tests, I keep repeating the same steps. I make the root with Make and deactivate it, then Add the activator (ExorcismoOn, KungFuOn and so on). I make the assets child under it, wire up the controller, and finally deactivate the assets, activate the root, SetVar the "xxxOn" flag to "True" and Run(0.1f). Only the type, two names and the variable differ. I'll move this into two base-class helpers. Minigame<T>(rootName, assetsName) returns the assets object. TurnOn(assets, var) does the deactivate, activate, set and run sequence. I'm splitting it in two rather than taking a callback because the wiring between the two halves varies a lot between tests.

There are some edge cases. The Helicopter test needs the root to make Helicopter_bk, so it reaches it through terrain.transform.parent. Lockpick and Helicopter never ran Run(0.1f) before. Lockpick set its other vars straight after the flag, and Helicopter went straight to Run(3f). So after this they probably gain that short run, and I should check their assertions still hold. Each suite should pass unchanged.